Several test classes each carry their own copy of the same small helper: make a tagged thing, have the player run into it, step one frame, and hand the thing back for the assertion. The pickup tests call it Touch, the health tests call it Hit, and the ammo tests have a box-only version. The copies can drift apart and the names differ for no reason. The wanted outcome is one shared way to do this "run into a tagged thing and let a frame pass" step, used the same way by every test class.

Right now PickupTests has a private static Touch(GameObject p, string tag). It builds the thing with Scene.Thing(tag), calls Engine.Touch(p, t), then Engine.Step(), and returns t. The tests then call Assert.False or Assert.True on the result, which probably relies on the GameObject's implicit bool to check whether the thing is gone. HealthTests has the same body under the name Hit. AmmoTests has Box, which is the same thing with the tag fixed to "MUNIZIONI". All three do the same work and differ only in name, apart from Box's fixed tag.

I plan to move one copy into the static Scene class, next to Thing, and call it Hit, since it returns the thing it creates. I prefer this to keeping per-class helpers or adding a Box-style wrapper for each tag, because the Ammo call sites read just as clearly with the tag passed explicitly. In PickupTests I delete Touch and point the call sites in the file-and-shield test and in the generic helper at Scene.Hit(p, "FILE_01"), Scene.Hit(p, tag) and so on. The other test classes change the same way. The sequence of Touch and then Step must stay exactly as it is, so that behavior doesn't change.

I am not adding any new assertions. The existing tests pin the behavior down: the first touch destroys the pickup, because Assert.False is expected there. After the audio stops, a second touch leaves it alive. The audio flags and drawn notices have to come out the same as before. If those pass unchanged, the refactor holds.